The local variables in the MinePuzzle load/save and interaction code have opaque names such as num, num2 through num8, a and vector. That makes the count-prefixed serialization and the lamp/adjacency logic hard to follow and easy to misread when someone maintains it. Rename these locals to say what they hold: which count is being read, which group or button a loop index refers to, the running position sum, the button-to-midpoint offset and the lamp index. Behaviour, the serialized format and the existing log output must stay exactly the same.

Right now `load` reads a sequence of count-prefixed blocks. It reads an int, and unless it is -1 it fills `buttons`, then `lightsMid`, `selections` and `solutions` the same way. After that come `solved`, `animating` and `distAdjMin`, and finally a group count followed by, for each group, a count and that many ints that rebuild `adjacents`. Every count sits in a local named `num` through `num8`. Three of them (`num2`, `num3`, `num4`) are declared at the top of the method, well away from where they get assigned. The writer's loop over `adjacents` uses `num` and `num2` as indices. The midpoint code accumulates into `a`, the adjacency test computes `vector`, and the lamp-stamping and solved-check loops use `num` and `num2` too. None of these names says whether it holds a count, a group index or a lamp index, and that is the whole difficulty when reading this code.

I'm only renaming. Each count becomes what it counts: `buttonCount`, `midCount`, `selectionCount`, `solutionCount`, `groupCount`, `adjacentCount`. Group loops use `g`, the inner button loops in the adjacents code use `b`, the lamp loop inside the group loop becomes `lamp`, the sum becomes `sum` and the displacement becomes `offset`. Where the hoisted `num2..num4` were, I declare the new variables at their assignment. None of them was read before its assignment, so moving the declaration changes nothing. I'm leaving the single-letter indices `i`, `l`, `m`, `n` as they are, because they are already short and consistent within their loops.

I could also pull the repeated "read int, check -1, loop" pattern into a helper, or restructure the adjacency and stamping logic. I'm deliberately not doing that here. A pure rename is easy to review for equivalence. A helper would touch the read order of a binary format, and a mistake there would quietly corrupt saves. The `Debug.Log` strings "L", "L2", "WL" and "WL2" stay byte-for-byte the same, and so does every read and write call and its order, so anything that reads those logs or existing save data behaves as before.

With C# scoping I have to watch for collisions. A local in a nested block can't share a name with one in an enclosing scope of the same method. `g` appears in `load`, in the writer, and in the solved-check loop of the interaction handler. I need to confirm that each of those methods has no other `g`, `b`, `lamp`, `sum` or `offset` in an enclosing scope. The loops that now use `g` are siblings of the earlier `l`/`m`/`n` loops, not nested in them, so they should compile cleanly. I'll also keep the existing comments (the -1 marker note, the single-lamp midpoint example, the boundary tolerance of 1, the "whole group goes dark" note) next to the code they describe.

Nothing outside this class should need changes, since only method-local names are affected and no fields, signatures or formats change. The conditions themselves stay identical. The midpoint divides by the length only when a group has at least two lamps. Adjacency accepts `closeEnough(..., distAdjMin, 1f)` or a strictly smaller magnitude. A lamp is lit when `lamp < adjacents[n].Count` and the group's length is at least that count, and otherwise it is stamped with -2. The solved check still compares each group's adjacent count with `solutions`.

A test should pin down that save followed by load round-trips `adjacents` exactly, including empty groups and zero groups, and that the count blocks written as -1 are still skipped on load. It should also check `lightsMid` for a one-lamp group (its own position) and for two lamps at x=0 and x=4 (x=2), and the lit/dark stamping when adjacent buttons exceed a group's lamps. These behaviours should be the same before and after the rename.